The items provider no longer builds against the current infrastructure and data layers. It imports an async-extensions namespace that is no longer needed. It refers to the large image size by an old name. It calls directory deletion with an out-of-date argument name. Several of its collection and lookup results no longer resolve to the types its methods return. The provider is what loads, looks up, caches and clears items and their images, so nothing can run until it compiles. Its behaviour should stay exactly the same: which items are returned, how images are named and when folders are removed.

The provider keeps items in `_modelItems` and serves them through `WaitReadyAndGetValueAsync`. For images it picks between the big and small picture with an `ImageSize` check, and `_directoryProvider.Delete` clears the item's folders. Against the current dependencies, several of these lines do not compile. The enum member for the large picture is now `ImageSize.Large` rather than `Big`. The directory provider's recursive-delete parameter is named `recursive` rather than `isRecursive`. The using for `Library.Infrastructure.Extensions.AsyncExtensions` is probably no longer needed, so I drop it.

The subtler failures are in the result conversions. `GetItemsAsync` (both overloads) and `GetItemsByIdsAsync` end with `.ToArray().ToTryResult()`. With no type argument, inference yields a result typed on `ModelItem[]`. The methods promise `Task<TryResult<ICollection<ModelItem>>>`, and a generic result class does not convert from the array form to the interface form. `WaitReadyAndGetValueAsync` probably takes its type from the lambda, so the mismatch surfaces at the return. In `GetItemByIdAsync`, the false branch of the conditional is `new KeyNotFoundException(...).ToFailedTryResult()`. Nothing there says which payload type the failure carries, so the call probably cannot be inferred and the conditional has no single type. I could change the method signatures to return arrays, or add casts around the arrays. Both would spread the change to callers or hide intent. Passing the target type explicitly, `ToTryResult<ICollection<ModelItem>>()` and `ToFailedTryResult<ModelItem>()`, keeps every public signature as it is. It also states plainly what each lambda produces. The found branch then relies on the existing conversion from `ModelItem` to `TryResult<ModelItem>`, which I expect still holds.

The renames are purely mechanical, but I want them to stay exactly equivalent. Every place that tested `Big` now tests `Large`: `IsNeedDownloadImage`, `ClearImageIfEmpty`, `SetImage`, the main image path, and the additional-image file name built from `image.Id`. Large still maps to "640" and small to "170". `SetImage` still writes `Image` for the large size and `SmallImage` for the small one, and `ClearImageIfEmpty` still nulls only the field for the requested size. The two `Delete` calls keep passing true, one for the whole files path before the state goes to `NotCached` and one for the Images folder, so deletion stays recursive. A named argument that silently bound to something else would be a real behaviour change, so the parameter name has to match the provider's signature.

The edge cases carry over unchanged. The category filters still skip items whose `Category` is null. The id list in the second overload is still deduplicated through `ToHashSet`. `GetItemsByIdsAsync` still drops unknown ids instead of failing. A missing id in `GetItemByIdAsync` still produces a failed result with the "Not found item " message followed by the id. The cache-not-initialized path still returns a `CacheException` failure.

Other files probably still use `ImageSize.Big`, the old `isRecursive` name, or the removed namespace in the same way. Those need a look so the whole project builds, not just this provider. Views or services that pick an image size are the likeliest places.

A test should pin down the following. Looking up a category returns only the matching items and tolerates items without a category. Several category ids return the union of their items. An unknown id fails with `KeyNotFoundException`. A mix of known and unknown ids returns only the known items. For images, it should check that a large download targets the "640" name and a small one targets "170", with the additional-image names following the same pattern. It should also check that clearing an item's cache removes its folder along with nested files and sets the state to `NotCached`.